The content-stream helpers that every annotation's appearance code calls have names that say nothing about what they do. One writes raw operator text into a stream, one writes a sequence of numbers, and one writes a device colour for stroke or fill, but they are called SortCommand, ExtractProcess and AllocatePath. Anyone reading or debugging appearance generation has to look up each helper to learn what it emits. The helpers should be renamed so their names describe what they write. The streams that are produced must not change byte for byte, because existing appearances and tests depend on that output.

In this annotation's appearance builder, the code creates a PdfBlockStream and writes the leading text into it. It then sets a stroke colour from BorderColor and a fill colour from InteriorColor. The boolean argument chooses stroke or fill, and operatorIndex counts up as each colour is set. If borderWidth is positive it writes the width followed by "w". Next it writes the inset rectangle followed by "re", and then the painting operator looked up in the table by operatorIndex. After all that, the stream goes through Filter.DisconnectDomain. Each write goes through BookmarkHelper.SortCommand, ExtractProcess or AllocatePath. None of those names describes the work: nothing is sorted, nothing is extracted, and no path is allocated. The names mislead anyone who reads the code.

I am renaming the three helpers after what they emit. SortCommand becomes WriteText, ExtractProcess becomes WriteNumbers, and AllocatePath becomes WriteDeviceColor. Each call site keeps exactly the same arguments, so the bodies and the order of operators are untouched. I considered keeping the old names as forwarding wrappers, or adding the new names next to the old ones. I decided against it, because two names for one helper would keep the confusion alive. The callers are all inside the same annotation code, so renaming every caller at once is manageable.

The rename has to cover every caller, not only this builder. Callers exist in the border-only appearance, the ink appearance with its "cm" scaling, round joins and m/l path segments, and the polygon and polyline appearance. Other annotation types probably call these helpers too. I will search the project for the old names, so that no caller is left pointing at a method that no longer exists. The compiler will catch any that I miss. I am leaving BookmarkHelper itself, DialogStream.BatchBuildIcon and Filter.DisconnectDomain alone for now, since that is a separate cleanup.

The edge cases stay exactly as they are. A zero border width still skips the "w" operator. The rectangle inset still uses borderWidth / 2.0. When no colours are set, operatorIndex still picks the no-paint entry in the table. A test should generate this appearance with a border and interior, one with only a border, and one with zero width and no colours, and compare the stream bytes with the output from before the rename. For example, width 2 on a 100 by 40 box must still produce 1 1 98 38 re.